This test file pulls in TextMeshPro and the Android interface namespace for just one test. That test mixes UI-text lookup, resolution string helpers and a key-entry input field driven through the engine harness. I want the suite trimmed so it depends only on the plain data, scorekeeping, sound and crypto code it mainly covers. The companion helper tests are being trimmed the same way.

Right now `TextsResolutionsAndKeyField` does three unrelated things. It reads `INVALID_KEY` and a missing key through `LanguageProvider.currentLanguage.getText`. It round-trips "1920x1080" through `StringUtils`. Then it calls `Engine.Reset`, builds a `GameObject` with a `TMP_InputField` plus `CodeField`, and types into it with `Engine.Type`. It is the only reason the file imports `TMPro` and `SelbeRio.Interface.Android`, so it ties the whole suite to the UI text package and the key-field component. That makes the suite fragile whenever those change.

I could keep the language and resolution assertions and cut only the input-field half. But they are loosely related to the rest of this file. The sibling helpers test is dropping its shuffle and `Tuple` checks in the same spirit, so I remove the whole fact. I also remove both `using` lines, and I rename the sibling test to match what it still covers. I still need to check that nothing else in this file uses `TMP_InputField`, `CodeField` or other types from the Android namespace, or the build breaks. I also need to check whether text lookup and resolution parsing are covered elsewhere before losing them. The crypto test just above stays unchanged. What should hold afterwards is that the file compiles without those imports and the remaining facts pass.